The number-input mapping's layout method names the size it gets back from `_uipInputNumber` as though it came from a choice box. The name looks copied from the choice mappings, and it misleads anyone reading or changing the layout code. The local variable should be named for what it holds, a number field. Its behaviour, the reported sizes and the label-offset handling should stay exactly as they are. This is part of a wider cleanup of misleading names across the mapping classes.

The layout method has two paths. When `final` is false, it lays out `_labelText`, then places `_uipInputNumber` just past the label's measured width. It raises `containerReference.LabelToElementOffset` if this label is wider, and returns the combined width with the taller of the two heights. When `final` is true, it places the number input at the shared `LabelToElementOffset` and reports that offset plus the input's width. In both paths the input's size sits in a local called `choiceBoxSize`. That name is wrong here and probably came from copying the choice mapping, where the same variable does hold a choice control's size.

The fix is to rename that local to `numberFieldSize` in both branches and in every return expression that reads it. I considered the shorter name `inputSize`. I prefer `numberFieldSize` because it stays parallel with `labelTextSize` and says what kind of control it is. I am leaving the offset logic, the position arithmetic and the Math.Max height calculation untouched. A rename must not change behaviour, and I have to check that no use of the old name is left in either branch. The compiler catches any I miss, because each branch declares the variable locally.

Related mappings get the same kind of cleanup: the segmented choice field becomes `_choiceSegmented`, and the table container mapping gets clearer names. There is no new behaviour to test. The existing expectations should simply still hold. After the non-final pass, the offset equals the widest label. In the final pass, an offset of 120 and a field width of 80 report a width of 200, with the height taken from the taller of label and field.